The group item editor page is cluttered with explicit casts to IMdxLevel and IMdxDimension wherever it reads from a dimension's Levels collection or from the measures command's Dimensions collection. These collections already hand back the right interface types, so the casts are noise. They hide what the code does and would hide a real type mismatch if one ever crept in. The page should read those entries directly and keep exactly the same behaviour: the same default level, the same group-name numbering and the same preview.

Throughout the page, code that picks a level or dimension from these collections casts the result explicitly. Examples are `(IMdxLevel)dim.Levels[0]` when creating an item, building the next default "Group n" name or creating a detached preview instance via CreateItemInstance, and `(IMdxDimension)cmdMeasures.Dimensions[0]` before looping over measure levels. Each case sits behind a null check or a `Levels.Count > 0` check. In the attribute-listing code, a string segment `pair[pair.Length - 1]` indexes Levels. Since the caller already null-checks the result and `foreach (IMdxLevel level in dim.Levels)` compiles elsewhere, the indexers are probably typed to return IMdxLevel and IMdxDimension. That makes the casts redundant.

I'm dropping the casts rather than changing the variable types to var or adding helper accessors. This keeps the declared interface types visible and the edit minimal. Behaviour doesn't change: a cast to the same interface is an identity conversion. One thing still needs a look. The string-keyed Levels indexer must be typed the same way as the integer one, and must still return null for a missing name. Otherwise removing the cast either won't compile or changes the `level != null` path. If either indexer actually returns object or a base type, the compiler will flag it and that spot keeps its cast.

No other file needs to change. A test should pin down existing outcomes. The first level of a selected dimension is returned, and null is returned when the dimension has no levels. The default name starts at "Group 1" when no dimension is found. Only levels with IsRealMeasure are picked up from the measures dimension. Previewing creates an item without altering the level's GroupItems.